The update UI service interface forces every caller to pass a CancellationToken to CheckAsync, DownloadAsync and StartInstallerAfterApplicationExitAsync, even when no cancellation is wanted. Callers should be able to leave the token out, consistent with the settings and licence services.

IApplicationUpdateUiService currently declares the cancellation token as a required last parameter on CheckAsync, DownloadAsync and StartInstallerAfterApplicationExitAsync. Any caller with nothing to cancel has to write CancellationToken.None. ISettingsUiService and the licence service are moving to optional tokens with a default value. So I give the update interface the same shape: the token defaults to default on all three methods. That is source-compatible for existing callers, which keep passing their token. An overload without the token would double the surface, and every implementation would have to add it.

C# takes default values from the static type at the call site. Implementations should repeat the default so that calls through the concrete class behave the same, and the update service implementations probably need a look. DownloadAsync still requires progress. A test only needs a call that leaves the token out to compile and run.